When any non-player owner, such as an NPC, equips a spanner item (item case 17), its quantity is added to the saved SILVER total and the save is written. Only a player picking up spanners should change and persist the player's SILVER.

In CompEquipment's handling of item case 17, the code reads the item's Quantity from its CompItem. It then adds that to the global SILVER variable in GameData and calls Save(). All of this happens before the check that m_rOwner.Type is GOT_PLAYER. Only the "Spanner x" notice sits behind that check. So an NPC equipping a dropped spanner still raises the player's SILVER and writes it to disk.

The fix is to move the SILVER update and the Save() call inside the existing GOT_PLAYER branch, next to DisplayNotice. That way reward, persistence and notice all hang on the same owner check. Filtering earlier at the caller would leave this handler inconsistent, so the branch here is the natural place.

A test should have an NPC equip a dropped item 17. It should then assert that SILVER keeps its value, and that the value still holds after a reboot.